When a driver's call is processed, two things should happen that today do not. The document number just used must move the next number on, for delivery documents or for invoices as fitting, both in the local range table and in the saved settings, so the next document cannot reuse it. Repeating this for the same number must not skip ahead. The customer should also get an e-mail saying the call for their tank was processed, with the tank's description, the invoice number when there is one, the company name and phone, and optionally an attached file.

The shared helper module already holds small utilities used across the app. One of them is a certificate validation callback that returns True. There is nothing yet that advances the numbering after a document is produced, and nothing that tells a customer their call was handled. I want both as helpers so that the delivery processing code can call them and the logic stays out of the forms.

For the numbering, I set the next value to inv + 1 instead of adding one to whatever is stored. That makes a repeat call for the same number harmless, which matters if a print or save step is retried. The range row is picked by type, "D" when deldoc is true and "I" otherwise, through a Fill_Type query on invoice_ranges. If a row exists, I write ir_next and update. Either way, the matching DeliveryNext or InvoiceNext setting is set and saved, so the local copy stays in step even when the table has no row for that type. The conversion to Integer can overflow for a very large inv. That, and any database error, lands in the Catch, which shows the exception without ending the app and returns False. The caller can then decide whether to stop before handing out a duplicate number. The adapter and table are disposed in Finally.

For the e-mail, the recipient address lives on the iSeries customer record, so the helper takes the caller's open OleDbConnection and reads CSEADR for the account with a parameterised query. A missing row becomes an empty string, and a trimmed empty address means the helper sends nothing and returns quietly. The body names the tank and its description. To get that description I add a small lookup on the local tank master, which returns an empty string on any failure so a missing description never blocks the mail. I add the invoice line only when invoice is not zero, then append the company name and phone from settings. The attachment is added only when a path is given and the file exists.

Sending goes through the Energy SMTP settings. The port falls back to 25 when the setting is zero, and the server, credentials and SSL flag come from settings. When SSL is on, I hook the existing validation callback onto ServicePointManager as other code in this module probably expects. Unlike the numbering helper, errors here are not caught. The doc comment says so, because the caller is better placed to decide whether a failed mail should be shown or logged.

Outside this module, several things still need a look. The tank_master adapter needs a TankDescription scalar query, and invoice_ranges needs Fill_Type. The settings DeliveryNext, InvoiceNext, emailFromAddress, CoName, CoPhone and the EnergySMTP entries must exist with fitting types. The delivery processing code has to call both helpers at the right point, and it should probably react to a False return.

Tests should pin down the following. Calling the numbering helper twice with the same number leaves the same next value. deldoc selects "D" and its setting, while the invoice path selects "I" and its setting. The setting is still saved when no range row exists, and a failure returns False. For the mail, an account without an address sends nothing, an invoice of zero omits the invoice line, and a nonexistent attachment path is skipped.